The runner update logic in CSNinja is hard to read because many of its locals have placeholder names such as num, num2, num3, num4, flag, flag2, gameObject, gameObject2 and component. Anyone tracing the skip bonus on the dragon flight, the line-chase speeds, the score split or the tap handling has to work out what each of these holds. The wanted result is that every local says what it means, and that single-use component lookups read inline. Behaviour must stay exactly the same. This is a readability cleanup before further work on this method.

The method works, but its locals carry no meaning. When the rush starts, a freshly instantiated particle object is called gameObject. An int called num holds the extra distance a skipped start adds to dragonHandler.FlyDistance: 2200 for Normal, 3700 for Speed, 5000 for Purgatory, and 0 otherwise. In the chase code, num2 and num3 are the closing speeds of TrLineChasePoint, with floors of 20 and 50. num4 is the score gain since Score_Before. In touch mode, flag and flag2 record whether the tap landed on the right half or the left half. The comments already explain each of these, so the names are the gap. Renaming brings the code in line with the comments.

For the names I take the role each variable plays at its point of use. num becomes skipExtraDistance, which fits the comment about a skipped start extending the flight. num2 is assigned a positional difference and then used as a rate multiplied by adjustDeltaTime, so chaseSpeed fits the comment's wording of "closes in at a speed equal to its distance". num3 gets the parallel name fallOverChaseSpeed. The extra factor of 2 stays inline and is not folded into the value. num4 becomes scoreGain. flag and flag2 become tappedRight and tappedLeft, because the true assignments sit in the right-half and left-half branches. gameObject and gameObject2 become parLine and friendCoin, after the field and prefab each one mirrors.

The two PvpLineChase locals, component and component2, are each used once, only to call Init. I am collapsing those into a chained call, this.TrLineChasePoint.GetComponent<PvpLineChase>().Init(). The other option is to give them descriptive names. Chaining is shorter, though, and it keeps the same null behaviour: a missing component still faults at the Init call, just as it does now. I am keeping the instantiated GameObjects as named locals, because each has a second use, either GetComponent or a transform parent assignment.

Edge cases are limited to naming hazards. Each new name has to be free in its scope, both as a local and as a field. This method already uses the same member names with a "this." prefix, such as this.ParLine. A local parLine differs from the field ParLine only by case, and C# is case-sensitive, so there is no clash. I also need to check that none of the new names is already declared further down in the same method or in the partial class under the same casing. An enclosing-scope conflict would be a compile error rather than a silent change, but it is worth checking. I am not touching the numeric literals, comparisons or ordering. In particular, Score_Before stays assigned last, as its comment requires.

Nothing outside this method should have to change, because these are all locals. Other partial parts of CSNinja still deserve a quick search in case a comment mentions num2 or flag by name, so those comments don't go stale.

The test is equivalence, not new behaviour. A check should confirm that fDragonFlyDistance equals FlyDistance plus 2200, 3700 or 5000 for a skipped start in each mode, and plus 0 otherwise. It should confirm that the chase point advances by at least 20 times delta, and by at least 100 per second on the fall-over path. It should confirm that the four score buckets split the gain by their Add_* percentages. Finally, right and left taps should still route to jump and flip. The build compiling cleanly is the main gate.